Choosing a pulser input mode with the radio buttons only affects the currently selected axis on the card. The mode is stored once per card, though, so the hardware ends up disagreeing with the stored setting on the other three axes. Selecting a mode should apply it to all four axes of the selected card.

Right now RB_ipt_CheckedChanged stores the mode in Global.Hw_pulseriptmode indexed by giSelectCard. That makes it a per-card setting. But the handler calls CS_m114g_set_pulser_iptmode only for the single axis index giSelectCard * 4 + giSelectAxis. The other three axes keep whatever mode they had. Switching the selected axis afterward doesn't re-apply anything here, so those axes stay out of step with the stored value. I'm keeping storage per card, because the array is already shaped that way. Making it per axis would probably touch other code that reads Hw_pulseriptmode.

The fix is a loop over axes 0 to 3 of the selected card, using the same card * 4 + i indexing and the same mode and third argument of 0. The handler fires for both the button being cleared and the one being checked, and also during showform. That was already true, and sending the mode four times per event is harmless. A test should confirm that all four axis indices on the card receive the new mode, and that no other card's axes are touched.